The Beam Cat's end-of-round level bonus is added to the current score, but the records ignore it. The high score, the weekly best, the last-round score and the leaderboard submission all keep the score from before the bonus, and the bonus experience is worked out from that lower score too. The player sees one total and has another saved. Every record and reward should use the final score, bonus included. Separately, the rarity roll should give each tier its stated share of 10001 (at a score of 100000: 210 mythic, 550 legendary, 1125 epic, 2250 rare, 4400 normal). Today the common tiers win far too often.

At the end of a timed round the records are written straight away. The game-over panel appears, HighestScore, LastWeekOfYearHighScore and the leaderboard submit line are already set, and all of them read 150000. After that, Beam Cat's level bonus is applied: "+15,000 EXTRA SCORE" is shown and CurrentScore becomes 165000. So the stored best is 15000 below the score the player just saw. The experience screen has the same fault: it awards 50 times level 5 plus 150 for the score, so the total is 400 rather than 415.

The cause is the order of steps. The records are probably taken from the score before the level bonus is folded in. I have two ways to fix it. I could rewrite the records after the bonus lands, or I could compute the bonus first and record once. Rewriting afterwards means a second leaderboard submission and a second high-score check, and that check could wrongly flip PlayerSetNewHighScore. Computing the final score first gives one value for every consumer, so I am taking that route. LastRoundScore should use the same value, and it needs an assertion of its own.

Experience follows from the score, so the bonus experience moves to 415 and the rolled character's total goes from 1694 to 1709. The round's other characters get a tenth of 415. Their total goes from 1334 to 1335, which means the tenth is rounded down to 41, and that rounding edge is worth pinning in the test. Characters not in the round stay at 1294.

The edge cases are the rounds where no new high score is set. With a stored best of 500000 there must still be no leaderboard submit and PlayerSetNewHighScore must stay false. A weekly best left over from another week should still give way to this round's score, but now with Beam Cat's 2% at level 1 included, so 20400 instead of 20000. The same 2% shows on the map: a 150000 round should display 153,000 for highest, weekly and last score. Restarting the game must keep 165000 in both the highest and weekly records, which shows the bonus-inclusive value is what gets saved.

The rarity roll is a separate bug. At a score of 100000 each tier is currently tested against its own threshold on its own. The observed shares come out at 5601 for the common tier, 2150 normal, 1125 rare, 575 epic, 340 legendary and 210 mythic. So the rarer tiers except mythic get too little, and the common one gets far too much. The intended shares are 210, 550, 1125, 2250 and 4400 out of 10001. Each tier's threshold should therefore include the shares of the tiers rarer than it, so the bands stack. The common tier then takes what is left: 10001 minus 8535, which is 1466. The extremes must not move: a score of 0 always rolls tier 0 and 100000000 always rolls tier 5.

In the tests I will assert 165000 for HighestScore, LastWeekOfYearHighScore and LastRoundScore, a submit line ending in " 165000", experience of 415, 1709 and 1335, and 20400 for the stale-week case. The comment about the bonus moves up so that it explains why the records already include it. For the roll I will rewrite the comment to describe cumulative thresholds and change the expected shares to 1466, 4400, 2250, 1125, 550 and 210, checked against the sampled frequencies as before.